Several test classes carry their own private copies of the same helpers. These cover what the pelt trader offers while only given cards exist, drawing a card to hand, setting card traits, and reading the run's deck. Some tests inline these steps by hand. The copies drift apart and make new tests repetitive. The shared test base should offer these once so every test class uses the same code.

Right now this test class has a private Offers helper. It looks up the pelt card and swaps CardLoader.AllData for just the given cards. It asks TradePeltsSequencer.GetTradeCardInfos for the trade cards, then restores AllData in a finally. Another test class inlines the same swap-and-restore to get the broken pelt's offer for a Wolf. Other tests each hold private ToHand, Traits and Deck helpers, or spell those steps out inline. The duplication is the whole problem. Nothing is wrong with the logic itself.

I'll move Offers into the GameTest base as a protected static member, keeping it unchanged, finally restore included, so AllData is never left stubbed if the sequencer throws. ToHand, Traits and Deck go there too. Then I delete the private copies and replace the inlined versions, including the extended-property calls in EnrageTests and the hand-rolled spawn. No new test is needed. The existing offer tests should pass unchanged, which proves the shared helper behaves the same.